When a model defines more than one AI obstacle sphere, only the last sphere tracks its scene object. The earlier spheres are still registered with the AI context, but they never receive the object's transform, so they stay wherever they were created. Agents then steer around phantom obstacles and can pass through parts of the object. This happens for rigid objects, and the same pattern is in the dynamic and physics-controller objects. Every obstacle sphere of a model should move with its object each update.

In RigidObject's constructor, when there is an AI context, the code loops over model.aiObstacleSpheres. Each pass creates a new AiObstacle and sets its sphere shape, and each pass overwrites the single aiObstacle field. The existing comment says as much: the field ends up holding the obstacle made for the last sphere. Update calls SetTransform only on that field. The earlier obstacles are probably still known to the AI context, since they were built with it, but nothing moves them after construction. DynamicObject and PhysicsControllerObject follow the same pattern.

I'll keep every obstacle. The field becomes an array sized to the sphere count and filled in the same loop, and Update walks the array and sets the transform on each. An alternative would be one obstacle with a merged bounding shape, but the spheres are authored separately and the AiObstacle API takes one sphere at a time, so I'll keep them separate. The public AiObstacle property becomes AiObstacles and returns the array. Anything reading the old property needs a look. The array stays null when there is no AI context, so the existing null check in Update still guards that case. A model with zero spheres gets an empty array and the loop does nothing. The header comment changes to the plural.

DynamicObject and PhysicsControllerObject get the same change so all three behave alike. A test should build a model with two spheres and construct each of the three object types under a moved transform. After updating them and synchronizing the AI context, it should check that there are six internal obstacles and that all of them sit at the moved position.